The networking code names its lambda parameters and locals with single letters such as x and z. That makes the lookup from a connection to a player ID, and the handler that receives the other player's ID, harder to read than they need to be. These names should be descriptive, and the behaviour should not change.

In GetPlayerIDFromConnection, clientInfos is searched with a lambda whose parameter is z. The match is stored in x, which then returns its playFabId or leads to the InvalidOperationException being thrown. The client-side handler registered for message 50 on NetworkClient.allClients[0] names its NetworkMessage x, reads a StringMessage from it and passes the value to PlayFabClientManager.Instance.SetOtherPlayer. Nothing here is broken. The names just hide what each thing is, so I rename the parameters to info and netMsg and the local to clientInfo. I leave the logic, the message ID and the exception text as they are.

This goes with a wider naming cleanup. DeckSelectionManager gets the same treatment: cardObjectss, lastRange and the shadowing local loadedCards get clearer names there. Because these are only renames inside method scope or of a private field, no caller has to change. No new test is needed beyond the existing behaviour still passing: a known connection returns its playFabId, and an unknown one throws.